TCustomControl no longer lines up with the reworked TWinControl and its supporting units. The base class now passes the paint device context as a Windows HDC value instead of an IntPtr, and its class-reference type, parent reference and instance-creation hook have changed. As a result, TCustomControl and its nested class reference no longer override or inherit what the base actually provides. The control should build against the current base again and behave as before: painting through its canvas, always releasing the borrowed handle, and creating instances through its class reference.

Right now TCustomControl derives from the fully qualified Elrevia.Vcl.TWinControl and overrides PaintWindow with an IntPtr DC. During the paint it locks FCanvas, updates the text flags through TControlCanvas, calls Paint, and in an inner finally resets FCanvas.Handle to IntPtr.Zero before the outer finally unlocks the canvas. The nested CustomControlClass derives from TWinControl.WinControlClassRef, takes its parent from WinControlClassRef.atk, and overrides CreateInstance. The static constructor forces Elrevia.Vcl.Units.Controls to initialise. All of these refer to base members whose shape has probably changed elsewhere, so the overrides no longer match and the file stops compiling.

I am aligning with what the base now exposes instead of adding adapters or overloads. PaintWindow has to take the device context as a uint marked with the Elrevia.Vcl.Windows.HDC attribute. Because of that, clearing the canvas handle becomes a plain 0, which means the canvas Handle property is probably also uint now, and that still needs checking. The class reference now derives from TWinControl.ga, takes its parent from TWinControl.ga.cla, and overrides the instance hook under the base's new name. These names are unclear to me, but the override has to use them exactly. The class-constructor trigger now points at Unit. I also import Elrevia.Vcl.Graphics and Elrevia.Vcl.Messages so the canvas and message types resolve without full qualification.

The nested lock/unlock structure stays as it is, so the canvas still never keeps the DC even if Paint throws. A test should check three things. First, after PaintWindow runs with a Paint that throws, FCanvas.Handle is 0 and the canvas is unlocked. Second, the class reference creates a TCustomControl instance with the given owner. Third, the class reference reports the TWinControl reference as its parent. Other descendants that override PaintWindow probably need the same signature change.